The C# binding for the device file utility interface in Com.Zebra.Sdk.Device is incomplete. When a Java object comes back typed as that interface, its wrapper cannot forward some of the calls to Java. The calls that fail are retrieving file names with a list of extensions, and sending file contents with or without a progress monitor. Callers should be able to use RetrieveFileNames(string[]) and both SendFileContents overloads on such an object and get the Java results. Without this, Xamarin apps cannot list printer files by extension or upload files through this interface.

This class is the invoker that wraps a Java object implementing the device file interface. It resolves method IDs lazily against class_ref, caches them in instance IntPtr fields, and calls straight through JNIEnv. A cache field for the two-argument sendFileContents taking a ProgressMonitor is already declared at the end of the class. Three forwarders are still missing: retrieveFileNames taking a String array, sendFileContents taking a String, and the overload that also takes the monitor. So the interface members have no working path to Java. Other binding classes in the device and printer namespaces are gaining the related file members at the same time (DeleteFile, GetObjectFromPrinter and so on), so this looks like a broader catch-up of the file-utility surface.

I am following the invoker style already used in this class rather than the virtual, ThresholdType-checking form that the concrete classes use. An interface invoker has no subclass to dispatch to, so a plain CallObjectMethod or CallVoidMethod on Handle is correct. Each method checks its cached ID for IntPtr.Zero and fetches it with the exact JNI signature. The array case uses "([Ljava/lang/String;)[Ljava/lang/String;" and the string cases use "(Ljava/lang/String;)V" and "(Ljava/lang/String;Lcom/zebra/sdk/device/ProgressMonitor;)V". I still need to check that fields for id_retrieveFileNames_arrayLjava_lang_String_ and id_sendFileContents_Ljava_lang_String_ are declared, and add them next to the existing one if they are not.

For references: the marshalled string or array argument is a local ref that I delete in a finally block, so an exception thrown in Java does not leak it. The returned String array goes through JNIEnv.GetArray with TransferLocalRef, which takes ownership of the result, and is cast to string[]. The progress monitor is passed directly as a JValue wrapping the managed peer. It is not a new local ref, so I do not delete it. What happens with a null extension array or a null path probably depends on how NewArray and NewString treat null and on what the Java side accepts. That is worth a quick look, but I am not adding special handling.

A test should obtain the interface from a real Java instance and call RetrieveFileNames with a couple of extensions. It should check that the returned managed array matches what Java reports. It should also call both SendFileContents overloads and confirm they reach the Java methods, with the monitor receiving callbacks in the two-argument case.